The title scene the game builds is incomplete. Tests keep adding their own start button, first-access info panel, tutorial toggle, page arrows, welcome text and language flag, because the real title screen has none of them. Only the Start button's text follows the chosen language. The level arena has a floor but no ceiling or side walls. The box-collider helper also misbehaves when asked for a collider itself. The title and level scenes should contain everything a player actually sees, so tests exercise the real screens instead of hand-made copies.

Today `Cenas.Caixa<T>` adds a `BoxCollider2D`, sets its size, and then adds a `T`. When `T` is `BoxCollider2D`, and the level builder calls it that way for the pipe, target, floor and wall, the object gets two colliders. The second one has default size, and the returned reference is that unsized one. I want the helper to keep the sized collider and return it when it already is a `T`. Otherwise it adds `T` as before. An `as T ?? AddComponent<T>` on the new collider does this without a special overload, and every existing call still compiles.

The title builder sets up the camera, clock, date, background music, a row of `Botao` buttons, the best-score panel and the exit panel. Several pieces the title screen needs are missing: the start button with its mode panel and first-access info panel, the tutorial toggle with its "ok" check, the `cameraNaFase` pager with its star count and left/right arrows, the `au` welcome text, and the flag that swaps sprites by language. The tests currently build their own versions of these at arbitrary positions. I want the scene to own them, so the tests can look them up with `Achar` and click where the real objects are.

Only "txtStart" gets an `idioma` label, wired by hand in four lines. "painelModoNormal", "txtTutorial" and the tutorial button need the same treatment. I'll pull that into a small helper that adds `idioma` and a `Text` on the same object. The info panel is sized to cover the screen, and I push it to z -4.5 so it sits in front when the first-access check shows it. The page width should not be a magic 18. I'll derive it from the camera's orthographic size and the screen's width-to-height ratio, so the arrows move exactly one screen. The arrows are children of the camera so they travel with it. Each gets an `Image` and `botoesDesabilitaSetas`, and I force their world position because the parent moves. I also move the `Som ()` call after the `somFundo` object exists. It probably looks up that object or its `AudioSource`, and calling it earlier likely finds nothing. That needs a check when I wire it.

In the level, the ball can currently leave through the top or sides because only the floor, the pipe and the wall block it. I'll add a ceiling and two side walls tagged "cenario", sized to enclose the visible area. This changes how a shot can end. A ball that used to fly off can now bounce around, so timing-based expectations in the level tests may shift and need revisiting.

Edge cases I need to cover. The arrows sit near the screen corners, so click coordinates in the tests change. The first-access panel must be gone on a second launch. `Caixa<BoxCollider2D>` must now leave exactly one collider. The flag's sprite must follow `data.idioma` through a wraparound from 9 back to 0. The debug scene dump in the console program should also list objects that render through an `Image`, or the arrows will never show in the output.

The tests should stop constructing these objects. They should show that the labelled title buttons ("txtStart", "painelModoNormal", "txtTutorial") and the tutorial button read correctly in a non-default language after pressing "p", and that the flag sprite follows the language. The tutorial toggle should flip the real "ok" and the saved preference. The arrows should step the camera by one `larguraPagina` per tap and only once while held. The star count should come from the saved record. The info panel should appear only on the first launch and leave the title scene in place.